In the negative word advance edit dialog, a user ticks words across several listed plans, presses modify, types a replacement such as 赠品 and confirms the "修改成功!" message. The plans on the plan tab do not end up saved with the changed words. Once the dialog has been confirmed with OK, each ticked plan should store its new negative words. The plan should be marked as changed for negative words and as pending an online update, the same as when the words are edited on the plan tab. Otherwise the user's edit is lost, or is never queued for upload.

Today, when UpdateNegativeWords returns OK, the modify handler of the advance edit dialog re-runs the search with btSearch_Click, refreshes the plan views through UpdatePlanState and clears the queued rows. I cannot find anything in that path that hands the changed words to the plan tab's save logic. The dialog appears to collect the per-plan changes in ResUpdatesPlan, but those values do not seem to reach MyApplication.C_Plan. I should confirm that nothing else persists them. If that holds, the stored NegativeWords, NegativeWordsTag and Tag on each plan stay as they were.

The fix I intend is to route each PlanUpdateValue through MyApplication.C_Plan.UpdateSetting, the path the plan tab itself uses. That way the column tag and the online tag are set the same way for both entry points. I prefer this to writing BPlan rows directly from the dialog, because that would repeat the tagging rules. Saving through the plan control may change its selection, so I take GetSelectedUuids before the loop and call PlanSelect with that list afterwards. Only after that do I re-query and refresh. The order matters because btSearch_Click rebinds the grid from the plans selected on the tab. Cancel should still leave everything untouched.

There are edge cases. Two plans can carry different original words, 免费 and 假花 for example, and both are changed to the same new word. Each plan's change has to be stored separately, not just the first one. The selection has to come back to both plans so that the dialog's list stays consistent. I should also check that UpdateSetting copes with a value for a plan that is not the current row.

The test builds two plans with different backed-up words and an account, and creates the plan and account controls. It lists and selects both plans, then opens the dialog. It ticks every word through ckBox_CheckedChanged and presses myButtonModify. A timer fills the input with 赠品, clicks btOK, and answers the message dialogs with OK. Afterwards it reads both plans from BPlan. Each must hold exactly 赠品, with NegativeWordsTag set to ColumnState.Changed and Tag set to OnlineType.Update.